Route coverage setup no longer works with the route discoverers. The analyzer now reports discovered routes as callback items instead of the route DTOs this code collects. Discovered routes should still be recorded as route coverage entries, so reported coverage stays complete.

Right now the startup code passes the method group AddRoutes straight into analyzer.Init. That only works while Init's callback accepts the same collection of RouteBasedCoverageDTM that AddRoutes takes. The discoverers now hand back DiscoveredRouteCallbackItems, so the method group probably no longer fits the delegate, and the routes never reach AddRoutes. The try/catch around Init stays as it is: a failing discoverer is still logged and skipped while the others keep running.

I'll wrap the callback in a lambda that projects each item into a new RouteBasedCoverageDTM from its Signature, Framework, Verb and Url. Doing it here keeps AddRoutes and everything downstream of it on the DTO type, instead of spreading the new item type through the file. The item type probably lives in DalteNo.Serialization, so that namespace needs importing. The projection is lazy, so AddRoutes should be checked to make sure it enumerates the sequence only once. A test should pin down that each discovered item arrives in AddRoutes with those four fields mapped unchanged.